Date placeholders that add days to the current date resolve wrongly. When a text has several plus-days tokens, such as "(%CURDATE(ddMMM)%+3)" and another with a different format or offset, every token gets the date and format of the first one. The "3+ %CURDATE(ddMMM)%" form, with the number before the plus sign, fails outright because it cannot be parsed. Each token should resolve on its own, using its own day count and format, and both forms should work.

Right now the resolving loop walks the plus-days matches and takes each match's own FORMAT group, then calls ReplaceDatePlusDays. That helper runs Match on the current text, strips parentheses, splits on '+' and parses element [1] as the day count. Then it calls Replace with no count, so every plus-days token in the text gets the one date built from the first match. On the next pass the text probably has no plus-days token left. Match then returns an empty value, and Split('+')[1] would throw. For "3+ %CURDATE(ddMMM)%", element [1] is the date token, so Double.Parse throws even on the first pass.

I want to keep the loop's shape and fix the helper. Limiting Replace to a count of 1 means each call swaps only the first remaining match. Matches come back in text order and the earlier ones are already gone, so that first remaining match is the one whose format the loop just read. For the day count, I take the first part of the split that does not contain '%'. That part is the number on either side of the plus sign. Double.Parse sees no leading space in the "3+ " form, since the space sits with the date token after the plus sign. If no part lacks '%', First throws, which is no worse than today. First needs System.Linq, so I have to check that the file already imports it. I also want to confirm the regex really matches the "3+" form.

The loop's comment and the helper's comments need rewording to match the new behaviour. A test should resolve a text with two plus-days tokens that differ in format and offset, one in each form. It should check that each resolves to today plus its own days in its own format, uppercased with US culture month names.